The favorites folder dialog misbehaves. Pressing OK or Cancel hides it, but under Mono the owning window can stay disabled afterwards. Picking a node in the tree also never runs the form's selection logic. The dialog should close cleanly with the right result, keep its fields readable, and react to selection.

Right now both the OK and the Cancel handler set pOKCode and then call Me.Hide() followed by DoEvents. Under Mono, hiding a form shown with ShowDialog doesn't re-enable the owner. Setting Me.DialogResult to OK or Cancel also ends the modal loop and hides the form without disposing it. The caller can then still read OKCode and SelectedNodeUID after ShowDialog returns. So I'll switch both handlers to DialogResult and keep pOKCode, since callers branch on OKCode. The sibling dialogs need the same treatment.

The second problem is that FavoritesTree_SelChange takes (IBExTreeNode, Integer) and isn't wired to the tree's SelChange event, which passes (sender, IBExTreeItemEventArgs). I'll add a thin handler with that signature that forwards iArgs.Node and iArgs.ItemIndex. That leaves the existing method callable directly, as the code already does with lChildNode. A test should show that ShowDialog returns the matching result, that the owner is enabled again, and that selecting a node reaches SelChange.